The received-goods form's load, activate, close and keyboard-shortcut code no longer lines up with the controls and routines the form actually uses. The date range, the product checkbox and the product text box are referenced by stale names. Grid setup, the after-search inventory load and the close cleanup call the wrong routines. F1–F11 fire the wrong handlers, and the user box is filled from the wrong source. Point all of this at the form's real controls and handlers, with no change to behaviour, so the form builds, loads its data, and each shortcut does what users expect.

Right now the activate handler reloads only when `isActive` is False or one of `isChangeName` / `isChangeCodeCust` is set. It calls `SearchByCode` with the two filter date pickers. The product filter flag is true only when `ApplicationCheckBox` is ticked and the trimmed `FilterTB` text is not empty. It then calls `LoadReceivedFirst` and `GroupAllData`. The closing handler calls `Support.XericHolder.Invoke(Me)`. The key handler sends F1 to `FilterTB.Focus`, F2 to `FindBarcodeProduct`, F3 to `btnEdit_Click`, F4 to `btnCreate_Click`, F5 to `btnRefresh_Click`, F11 to `SaveReceivedRecord` and F9 to `ConfirmClose`. Load runs three grid initialisers, does the same search, and fills `cboUser` from `Support.DatabaseModule.UserName`.

The problem is naming drift. The rest of the form refers to its controls and handlers by names this file does not use, so these references point at the wrong things. The date range and product filter belong on `DateBeginPicker`, `DateEndPicker`, `SearchProductCheckBox` and `txtProduct`. The shortcuts belong on `txtProduct.Focus`, `LoadFromSale`, `cmdAddProcess_Click`, `LoadReceivedGrid`, `btnSave_Click` and `cmdCloseForm_Click`. Grid setup is `Init_Data_Grid_Detail_Sale`, `Init_Data_Grid_Sale` and `LoadDataGirdReceive`. After the search, the inventory load is `LoadInventoryData`. Close cleanup is `CloseOtherForm`, and the user name comes from `LOGIN_USER_NAME`. One thing to keep straight: the other partial files clear a `txtSearch` box after loading. That is a different control from the product text box used here, so I must not merge the two.

I could rename the designer controls back to the old names, or add thin alias routines under the old names. Either would spread the confusion further. Repointing these few call sites to the names the form already uses keeps one vocabulary. I still need to check that `GroupAllData`, which the other partial still defines, is not left with no callers that matter. I should also check that `LoadInventoryData` does the group and summary work the grid needs after a search.

The behaviour has to stay exactly as it is:
- The product filter applies only when the box is ticked and the text is not blank. A ticked box with whitespace-only text still searches by dates alone.
- The reload stays gated on the same three flags.
- The grids are still initialised before any search in load.
- `LoadReceivedFirst` still runs before the inventory load.
- F3 still passes the product text box as the sender.
- F4 still passes Nothing as the sender, and F5, F11 and F9 still pass Nothing for both arguments.
- `SetEditData(ButtonEdit)`, the unit combo setup and clearing `cNhomNCC` stay untouched.

A test should pin down the following:
- Each function key reaches the intended handler.
- Activation reloads only when the flags say so.
- The product filter flag is false for a blank or whitespace-only product while the checkbox is ticked, and true once real text is entered.
- After load, `cboUser` shows the login user name and `cNhomNCC` is empty.
- Closing the form runs the other-forms cleanup once.